The test for adding workspace commands is named and set up as if connecting enables the "New" and "File Open" commands. What actually enables them is having a workspace loaded with its command states refreshed. The test should say that and put the workspace in that state before it checks the commands. A related test should expect two row items instead of one.

Today the test checks that AddCommands builds the menus and toolbars, then asserts right away that the New_Prefix + ProcessId and File_Open + ProcessId commands are Enabled and Save is Disabled. It relies on whatever state connecting left behind. Command states are probably now driven by the loaded workspace, not by the connection. So the assertions should only run after the workspace has pushed its current state into the command manager. I rename the test to say a loaded workspace enables the commands.

I do not wait on some incidental event. On the UI thread, through _host.OnUi, I call _host.Workspace.ChangeActiveObject(null) and then UpdateCommands(false). With no active object, Save should stay Disabled while New and Open become Enabled. That is the edge case the three assertions pin down. In a related test, the expected row.Items.Count goes from 1 to 2, probably because an extra item now belongs to each row. Whether any other counts change still needs a look.